When converting supported interfaces into feature lists, the first loop casts values that already have the target enum type, and the warning about matching enum numbering sits on that loop. The warning belongs on the loop that actually converts between two enums.

There are two nearly identical loops that fill a List<Infrastructure.Models.FeatureMgr.FeatureInterfaceType> from it.SupportedInterfaces. In the first loop the items are probably already of that enum type, so the explicit cast does nothing. Even so, it carries the comment saying the direct cast keeps only the numeric value and that both enums must share numbering. The second loop is the one that really casts from a different enum, and it has no warning at all. Anyone who renumbers one of the enums would look in the wrong place.

I'll change the first loop to add each item directly and move the comment onto the cast in the second loop. Behaviour doesn't change. The compiler confirms the first loop's item type, because an enum cannot be added to that list without a cast unless it is already the target type. No test is needed beyond the build. Still, a test mapping every value of the second loop's source enum would pin down the numbering assumption the comment describes.